The fake device's gyroscope can only be set up from test code, by writing the engine's gyroscope fields by hand. A scripted or console session has no way to say "this device has a gyroscope and is held like this". When the HUD test sets only the attitude, the reported gravity no longer matches it, so the simulated device is not self-consistent. I want a host command, `gyro X Y Z`, that gives the device a gyroscope at those Euler angles. The HUD test should use it, and it should also check a few HUD details it now misses.

Today the HUD test turns the gyroscope on by setting Engine.SupportsGyroscope before Host.Start. It then writes Engine.Gyro.attitude directly: once to Quaternion.Euler(90, 0, 0) for "held upright", and once by pre-multiplying Euler(0, 0, 30) for "turned 30 degrees to the right". Gravity is never touched, so any script that reads gravity sees a value that disagrees with the attitude. The setup also lives outside the command language the rest of the test uses, so none of it can be replayed from the host console.

I'll add a `gyro X Y Z` case to the host's command switch. It sets SupportsGyroscope, sets the attitude from the three numbers, derives gravity as the inverse attitude applied to (0, 0, -1), and steps one frame, as most other commands do. The usage line has to list the new command. MenuTests' setup test moves to the same command, so both tests build the device the same way. I prefer a command to a test helper because scenarios written for the host can then exercise gyroscope mode too.

In the HUD test, "gyro 0 0 0" right after start stands for a device lying flat. The upright step joins the Run chain that opens Setup. The turn becomes "gyro 60 90 90", an absolute attitude that replaces the relative multiplication. I still need to confirm it is the same orientation as Euler(0, 0, 30) applied to Euler(90, 0, 0). The existing assertion that the camera yaw moved by -30 degrees, within 1, pins this down. If the Euler form is off, that assertion fails, so I'm relying on it rather than adding a new one. The `gyro` command steps a frame where the old field writes did not. That one extra frame before "frames 30" should not change the ammo or crosshair outcomes, but I'll watch for it.

While I'm in this test, I want two gaps covered. After the weapon switch, the other weapon's icon under "Switch weapon/Weapon" should be visible, not only the glow sprite. Near the end, when the Setup window is reopened after Cancel, the Gyroscope checkmark should be hidden. The comment there reads "no gyroscope: off". I need to check what the earlier part of the test does to gyroscope support and the saved preference before that point, so the assertion holds for the right reason.

The test should pin down three things. With the new command, gyroscope mode shows the crosshair and shoot button. Turning the device yaws the camera by -30 degrees. Touches neither look nor shoot in that mode, and ammo stays at 12. The two new visibility checks complete it.